In the light editor, a few local variables have meaningless names. The parameter-step routine holds the value it is changing in `num`. The marker-drawing loop uses `vector` for the projected screen position and `color2` for the marker colour. The status panel uses `str` for each parameter's text. A reader has to trace every use to learn what these hold, which slows review of code that already has many special cases. Rename them to say what they are. Behaviour, visuals and key handling must not change.

The step routine reads the selected light's parameter through ParamValue(p) into a local called `num`. It then adjusts `num` according to the parameter index. Intensity and range scale by a factor of 1.1 raised to the step. Toggles flip at 0.5. Reach moves in quarters and is clamped with Clamp01. The shape code wraps over 0..3, and code 0 is skipped for added lights. Several other cases clamp at 0 or 0.01. The default case adds 0.05·fine·dir. The result goes back through SetParam. The name `num` says nothing about what it holds, and the comments around it talk about "the value" or "the shape code", so the reader has to map the name to the meaning.

Two names in the marker loop of DrawLightEditor are equally vague. `vector` receives the output of Project(v, out ...), which is the light's position on screen. `color2` is the colour picked from four states: added, off, changed, or untouched. The trailing "2" hints at a first colour that does not exist in this scope. In the status text builder, `str` holds ParamText(i) and is spliced into either the highlighted line or the plain line.

I want names that state the role, so I'll use `current`, `screenPos`, `markColor` and `paramText`. I considered bigger clean-ups the code invites. One is pulling each switch case of the step routine into its own helper. Another is moving the nested ternary for the marker colour into a method. Both would change the structure and make review harder, and the problem is only readability of names. A rename-only change keeps every expression the same, so it is easy to check by eye.

The renames must cover every occurrence in each scope. In the step routine that includes the shape-code check against 0f, the fallback to 1 or 3, and the final SetParam call. For `screenPos`, it includes the out argument, the Cross call, and both coordinates in the label Rect. For `markColor`, it includes Cross and the GUI.color assignment. I also need to make sure none of the new names clash with a field or another local in the same method. `current` in particular should not shadow a field of the same name, and I still need to check the rest of the class for that.

Nothing outside these methods refers to these locals, so no other file needs to change. The comments already describe behaviour rather than variable names, so they stay accurate. The odd `(int)current + dir + 4` expression and the implicit int-to-float assignment in the shape case keep the same types as before.

No new tests are needed for behaviour. The existing behaviour is what a check should hold steady. Stepping intensity from 2.0 up gives 2.2 and down gives about 1.82. Shape stepping on an added light goes from 3 to 1 and from 1 to 3. Reach clamps to 0..1 in 0.25 steps. Markers still draw in the same colours at the same offsets, and the status lines render identically. A build that compiles and a quick in-game run of the editor should confirm it.